When I train a document classification project, I get no indication of how confident the training turned out to be. I need that training confidence exposed through the DCProject wrapper as TrainingConfidence. Callers and tests could then check training quality instead of only knowing that training succeeded.

Right now the P/Invoke declaration for kRecTrainDCProject takes only the session id and the project handle and returns a RECERR. The native function probably reports a training confidence through an out parameter, and the managed signature simply drops it. I'll add an out int confidence parameter to the declaration and update its summary to say what the value means. I prefer that to a separate query call because the value is produced by training itself. It should also stay an out parameter rather than a return value, so the RECERR return and CSDKException.Check keep working unchanged.

DCProject.Train has to pass out ck and expose it as TrainingConfidence. Any other callers of kRecTrainDCProject still need a look, since they will no longer compile. A test should train a small project where each class's single document matches its own class fully, and assert that TrainingConfidence is 100.